This view no longer compiles after changes to the shared UI and windows libraries. The dialog-type enum members it uses (Warning, Success) have been renamed to upper-case names. MyControlDelegate.MyMessageDialogShowDialog now wants the dialog type and buttons passed in. Button needs a name when it is built. PlanTree.ExpandPlan takes an extra argument. Please bring the view back in line with these APIs so the project builds again. Behaviour should stay the same: the same warnings, the same success prompt after export, and the plan tree expanding as before.

This view has seven toolbar buttons as auto-properties: BtmAdd, BtmDelete, BtmRestore, BtmReplace, BtmPreSuf, BtmAdvancedFilter and BtmExport. Each is set up with a parameterless Button constructor. The view also shows message dialogs in four places. The export path warns with DialogType.Warning when nothing is selected, and reports success with DialogType.Success. The two clipboard paths call MyControlDelegate.MyMessageDialogShowDialog with only the owner, title and text. Further down, a visual-tree walk calls PlanTree.ExpandPlan with the account UUID and the plan UUID. All of these now fail to compile against the updated libraries.

The cause is a coordinated API change elsewhere. The same change can be seen in sibling views. They move from Warning, Alert, OK and Done to WARNING or SUCCESS. They pass Melrorix.Windows.DialogType.WARNING and System.Windows.Forms.MessageBoxButtons.OK explicitly to MyMessageDialogShowDialog. So I follow the same pattern here instead of inventing a local approach. The Button type used here apparently has no parameterless constructor any more and wants a name string. ExpandPlan appears to have gained a third parameter.

For the buttons I pass each property's own name as the string, for example "BtmAdd" for BtmAdd. That keeps the names unique and easy to trace. A generic or empty string might also compile, but it would lose whatever the name is used for. For ExpandPlan I pass null. I am assuming null means "no extra behaviour" and so matches the old two-argument call. I still need to check what that parameter is and that null is accepted without throwing. For the clipboard warnings I choose WARNING with OK, because the old default was most likely a warning with a single OK button. The title is already System_Title_Warning, so that fits. I fully qualify the types, as the sibling files do. That avoids ambiguity with the System.Windows.Forms and WPF namespaces, which are probably both in scope.

Edge cases: the export-success branch still sets exportSuccess back to false after the dialog. The no-selection branch still returns early. Neither of these changes. In the plan-tree walk, planUUID may still be the value it had before the currMaterial branch. Passing null as the new argument must not change which node gets expanded. Any other callers of these APIs in the project also need the same update. That includes other views using Button(), DialogType members or the short MyMessageDialogShowDialog overload. I should search for them rather than rely only on the compiler.

Tests should pin down five things. The view builds and creates its buttons with the expected names. Export with nothing selected shows a warning-type dialog and exports nothing. A successful export shows the success-type dialog once. When the clipboard is busy, copy shows a warning with OK and stops before starting the performance trace. Double-clicking a row still expands the right plan for the current account.